The argument guard for the in-process model checks the wrong things. Its identifier check accepts a value only if it parses as a float, so ordinary names like attribute names are rejected. Its text check only accepts integers, when it should accept any text whose characters are all valid in XML 1.0. The guard should also sit in the same namespace as the other in-process model classes.

Today `RequireValidIdentifier` calls `StringHelper.IsFloat`, so `RelationshipType`'s attribute-name check throws for every real name. The fix is to use the schema naming rule, `SchemaNameUtilsImpl.IsGoodName`, since that defines a good name. `RequireInteger` rejects null through `RequireValidString`, then runs `IntHelper.TryParse`. Its callers need the stored text to be writable as XML, so I am replacing the parse with a per-character scan. I keep the existing `ModelErrors` throw calls, so the public surface does not change. The offending character's code goes out through the `int` that the parse used to fill.

The scan allows tab, LF and CR below 0x20. It skips a valid surrogate pair as a unit and rejects a lone surrogate and anything above 0xFFFD. `char.IsSurrogatePair` at the last index simply returns false, so there is no overrun. An empty string passes the scan. The class moves into `RaltaDor.IceNet.CoreImpl.Model.InProc`, like the other model files. Any caller outside that namespace probably needs a `using`, which still needs a look. Tests should cover these cases: tab passes, 0x01 fails, a lone high surrogate fails, a real pair passes, 0xFFFE fails, and the reported code matches the bad character. They should also check that a plain identifier like "Name" is now accepted.